Several WorkFlow request controllers build their save, delete and cancel JSON results with a generic type named `b<bool, string>`. The name is unclear, and these controllers should instead return the standard .NET pair of success flag and message. Every such action should return a plain success flag plus message pair, so the area compiles and behaves consistently and the client scripts can keep reading a predictable result shape.

In this controller the save action builds `Json(new b<bool, string>(...))` on three failure paths. One is the edit guard, which fires when `MasterRequestCode` has a value and the request has an approval, a non-zero `MainType`, or a creator other than `CurrentUser.UserCode`. The others are the invalid `ModelState` path and the failed-response path. The success return and the two later actions that return `(status, message)` after `StartWorkFlowHub` use the same type. I can't tell what `b` is meant to be, and it probably doesn't resolve to anything sensible. The intent is a bool plus a message, and `System.Tuple<bool, string>` expresses exactly that with the same two-argument constructor. So I'm swapping the type name only. The arguments, conditions and hub calls stay untouched. I'm not introducing a new result DTO, because every sibling controller would then need it too, and a tuple keeps the serialized shape the front end probably already expects.

The same substitution has to land in the other WorkFlow controllers: housing employee, client transfer, fingerprint and the rest. That includes the overloads that pass `JsonRequestBehavior.AllowGet`. The housing controller also needs a `using Models.Personal`, probably for `EmployeeModel`. I still need to check that the JavaScript handlers read `Item1`/`Item2` from these responses. A test should post an invalid model and an edit of an approved request, then confirm the JSON carries false and the expected message under those property names.